The gameplay UI script on this MonoBehaviour carries noise that makes it harder to read and maintain. It has an empty public parameterless constructor. It mixes `base.` and `this.` when calling inherited members such as InvokeRepeating, StartCoroutine and gameObject. It also has a redundant float cast when feeding the player's HP into the slider. I want the class tidied to a consistent, idiomatic Unity style with no change in behaviour, so later edits are easier to review.

Right now GamePlay_UIScript declares an explicit empty public constructor. That does nothing the compiler wouldn't supply, and Unity discourages constructors on MonoBehaviours anyway, so I'll drop it. Start, the pause path and HealthBtnPressed reach inherited members through `base.`: InvokeRepeating("GunBullets", ...), gameObject.GetComponent<GoogleMobileAdsDemoScript>() and StartCoroutine. Everywhere else the class uses `this.`. None of these members are overridden or hidden here, so `base.` and `this.` resolve to the same thing. Switching to `this.` only makes the class consistent. Update assigns `(float)this.PlayerHealth.HP` to PlayerHP_Slider.value. Slider.value is a float, and the cast is probably redundant. Whether it is depends on HP's declared type, which I still need to check on the PlayerHealth class. If HP is an int or a float the implicit conversion covers it. If it were a double the cast would be required, and removing it would fail to compile.

I'm deliberately not restructuring anything else. The repeated GameObject.Find calls and the string-based InvokeRepeating stay as they are, because this is meant to be a behaviour-neutral cleanup. Nothing else should need to change, since no signatures move. For testing, the checks are that the project compiles and that gameplay behaves as before. The health slider should track HP, the gun bullet polling should still start, and the interstitial should still be requested on start and shown on pause when str_AMbanner_onpause is "1". The health button coroutine should still run.